Contact types are spread over many overlapping, inconsistently named kinds (for example Gmmb, cm, prn, Kunde, Mitarbeiter). The member and staff lookups should use one shared employee category, and customer and private contacts should likewise each have one name. A member group must still find its member contact, so that selection and list loading keep working.

In this component, three places load member contacts by asking `_dts.GetAllCts` for the `BFCType.Gmmb` kind. The first resolves the member contact for a group id. The second reloads `lstCt` after clearing it. The third handles the branch where `sgp` starts with "M". Member and staff contacts are being folded into a single employee kind across the client, the cache tests and the contact dialogs, so `Gmmb` should no longer be requested here. If the filter is left as it is, it probably matches nothing once contacts carry the new kind. `usr` would then be null and `selUsr` would silently keep its old value, and `selCt` would be null.

I considered keeping `Gmmb` as an alias of the new kind, but that keeps the overlapping names the cleanup is meant to remove. So I am switching all three calls to `BFCType.Employee`. The id mapping ("M-" plus the group id without its first character) stays as it is. The enum definition, the service and any stored data still need checking to confirm that member contacts really are saved under that kind. A test should pin that a group such as "M42" selects the employee contact "M-42", and that a reload lists employee contacts.